Some local variable names in the composite-surface and slope-building code say the wrong thing, which makes the code hard to follow. The value returned by SurfaceRegistry.CreateSurfaceGroup is called faceBlock, and the comment about failed meshes speaks of a "null face block", yet nothing here makes a block. The result of the side-click prompt has a cryptic name. Related commands in other files already have the same kind of problem. The names and the comment should say what the values are, and behaviour, prompts and stored records must not change.

In the composite mesh path, the code calls SurfaceBuilder.MakeFaces when TryBuildCompositeMesh succeeds. It then passes the created face handles to SurfaceRegistry.CreateSurfaceGroup and keeps the string it returns in a variable called faceBlock. That same variable goes into SurfaceRegistry.WriteSurfaceRecord. When the mesh fails it stays null, and the comment above the write explains that the record then has no face handles and a null face block. The name suggests a block definition, but the value comes from a method that creates a surface group. It is probably that group's handle, and I should still check what CreateSurfaceGroup actually returns. In the slope command, the PromptPointResult from the side click is called pndSide, which tells a reader nothing.

I plan to rename faceBlock to groupHandle and reword the comment to say "null group handle". That matches the name I am also giving the equivalent variable elsewhere, where groupName becomes groupHandle. Using one name in every place that holds this value helps anyone who follows it into WriteSurfaceRecord. I considered other names, such as groupName, but "name" would wrongly suggest it is the surface name, which is already in the name variable. For the point prompt I will use sideRes, which ties it to the side choice and to the Res convention for prompt results. The prompt text, the cancel message, the status check and the use of .Value in DetermineSideSign all stay as they are.

The renames in the other files follow the same idea. In the contour command, dictionary becomes facesByLayer and hashSet becomes seenFaceKeys. The boundary loop variable becomes boundaryName, because it is passed to BoundaryRegistry.Exists. The slope picks become topHandle and bottomHandle, which also removes the redundant copies newTopSrc and newBottomSrc. In each file I need to rename every use, including the ones inside interpolated strings, so that no stale identifier is left behind and the user-facing messages stay the same text.

This is a pure rename, so nothing at runtime should change. The compiler will catch any use I miss. A regression check should confirm two things. When the composite mesh succeeds, the surface record still stores the group value. When the mesh fails, it still stores null with an empty handle list. A second check should confirm that the chosen slope side still decides which side sideSign puts the slope on.